When a saved image carries a filter preset value the app does not recognise, restoring it should fall back to the unfiltered "Original" preset. The neutral preset is now named Original, and the load paths should follow that.

Two restore paths in MainViewModel read dto.FilterPreset. One rebuilds a decoded image and calls SetImageAdjustments with addHistory: false. The other rebuilds a document. Both guard with Enum.IsDefined on RasterImageFilterPreset. They cast the value when it is defined and otherwise fall back to RasterImageFilterPreset.None. The no-filter member is being named Original, so both fallbacks must point at it. Whether None stays as an alias is for the enum's own file to decide. I keep the Enum.IsDefined guard rather than a bare cast, because saved data can hold any integer.

The numeric value of the neutral member matters for older files. If its underlying value moved, presets that were saved as "no filter" could come back as something else. I still need to check the enum definition and any other code that defaults to None. A test should load a DTO with an out-of-range FilterPreset in each path and expect Original. It should also load a valid preset and expect it unchanged. Finally, it should confirm the restore adds no undo step.